The matrix-walking code uses vague loop names. The outer variable vAliId actually holds a whole row of vali ids, the inner one is named vali, and the fetched object is vOBJ. This makes the loops hard to read and easy to misread. I want clear, consistent names for rows, ids and fetched valis, with no change in behaviour.

The loop walks matrix.cells, a list of rows where each row is a List<int> of vali ids. For each id it calls RalbedorCacheManager.GetVali and appends shortname, formula, value, and value plus matrix.unit to four string builders, with "&" as the separator. The names get this wrong. vAliId is a whole row, not one id. vali is an int id. vOBJ is the actual Vali object. Anyone reading it has to work out the types before trusting the loop.

I'm renaming the row to rowValiIds, the element to valiId and the fetched object to vali. The same row/id pattern appears in other helpers that iterate obj.cells, so I'll use the same names there and stay consistent across files. The loop body, the append order and the separators stay exactly as they are. Renaming the object to vali does not shadow anything in this scope once the int becomes valiId. This is rename-only, so existing tests of the concatenated name, formula and value strings should pass unchanged. A quick check that the output string for a small matrix is identical is enough.